The FullMdm wrapper classes carry using directives and aliases they no longer need. Examples are the DbUniqueChecker namespace import and a local IModelAssociations alias. This clutter produces IDE warnings and hides the real dependencies. The goal is to clean up the imports so the classes still compile with the same behaviour.

In this class the header imports Welletec.Polynom.Wrapper.Common.Extensions.Model.DbUniqueChecker. It also declares a file-local alias that maps IModelAssociations to Welletec.Polynom.Wrapper.Common.Extensions.Model.IModelAssociations. Probably neither one is referenced anywhere in the class body anymore, so both can go. The other imports stay as they are: BOSimpleProvider, Catalogization, Codification, Members, Presentation, VirtualTreeView, Subscriptions, Engine.Common.Interfaces and System. I still need to check the class body to be sure nothing depends on the alias by name. Dropping an alias could change how a short name resolves if that name is ambiguous in some other namespace.

Sibling classes in the same namespace have the same leftovers, and I'll clean them the same way. Some files instead need explicit aliases (IBaseCatalog, ITree and others) to settle ambiguities that appear once imports move around. The test is simply that the whole solution builds with no new ambiguity errors and the existing tests still pass.